The recruitment board screens call NoticeManager.Instance.CreateNoticeShort using the old parameter names (title, message, confirmButtonText, confirmClickAction). They also still import the SingletonBase namespace. Against the current notice and singleton APIs, these controllers no longer build. The join-request withdrawal screen needs to compile again and show the same confirmation and completion notices as before.

RecruitmentBoardInRequestController opens a confirmation notice when CancelJoinRequestButton is pressed. Of the notice's buttons, only the confirm button runs ExecuteCancelJoinRequest; it is also handed to ApiUtil.OnFail as the retry on failure. On success, OnSuccess tells RecruitmentBoardManager and shows a completion notice whose OK action switches back to the recruitment board. Both notices pass named arguments that CreateNoticeShort no longer accepts. The method now uses titleText, detailText, okButtonText and okButtonAction, and cancelButtonText stays unchanged. I'll rename the named arguments and keep the texts and callbacks as they are. Adding overloads with the old names to NoticeManager would also work, but the sibling RecruitmentBoardInputController and RecruitmentBoardController calls are moving to the new names too. Two parallel signatures would just be drift.

The Assets.Scripts.Core.SingletonBase using also goes, as it does in the sibling files. Other code now reaches singletons through SingletonMonoBehaviour<T> without that import, so this file probably does not need it. I still need to check that nothing else in this partial class depends on it. ExecuteCancelJoinRequest lives in the other half of this partial class. I need to confirm it still matches the confirmation's okButtonAction delegate. A test should check that cancel does nothing, that OK posts the cancel request, and that success shows the completion notice and then returns to the board.